In the test helpers, the code that asks the OS for a free loopback port is written out twice: once in the Phone constructor before it starts the server, and once in Offline. Keep one copy so both places pick ports the same way and future fixes happen once.

Today the Phone constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to RenlelixServer.Server. Offline repeats the same four steps and formats the port into an http://127.0.0.1 URL that nothing listens on. The two copies are identical, so they can drift apart when one is edited. I'll pull the probe into a private static helper that returns the port number, and have both callers use it. It returns an int rather than a URL because the constructor needs the bare port and Offline only wraps it in the string.

Behaviour stays the same. The usual race also stays: the port is released before the server binds to it, so another process could take it in between. That is out of scope here. The existing tests that use Phone and Offline should still pass, and no new test is needed.